Text set up through addCuerpo never appears in outgoing mail. When a message is sent through Outlook, only the text passed to Enviar ends up in the body, so any preset header or introduction is silently lost. The Cuerpo content should appear at the start of every sent message.

Enviar applies the optional _para, _CC and _CCO overrides and then passes subject and text on to EnviarMAPI or the other path. The Outlook routine puts text straight into HTMLBody, and its comment admits that Cuerpo from addCuerpo is never used. So whatever callers accumulate in Cuerpo is dropped. I want to fix this once, in Enviar, by prepending Cuerpo to text before the branch on Utilizar_mapi. That way the MAPI path and the other path both get the same body, and no delivery routine needs its own copy of the logic. I will update the comment in the Outlook method to say Cuerpo is already placed before the text by Enviar.

I still need to check some edge cases. If Cuerpo is null, string concatenation in C# treats it as empty, so nothing breaks. Because HTMLBody receives the result, Cuerpo probably has to be HTML as well, or at least HTML-compatible. I should confirm that no caller already merges Cuerpo into text itself, which would now print it twice. I also need to look at whether Cuerpo is cleared between sends. A test should send with a Cuerpo set and check that the body starts with it followed by the text, and that an unset Cuerpo leaves the body unchanged.